Choosing New or opening a saved project while the cursor is still in an input field, such as plate length L in the first plate check, should leave the model exactly as New or the file defines it. It must not carry over the value left in that field, or results and saved work end up wrong.

My guess at the cause is the order of events when the model is replaced. The field with focus probably fires its leave or validate handler when the form swaps the input panel. That handler then pushes the field's text into GlobalStipla.dnvP1, which is now the new or loaded model. So a stale L can overwrite the default after New, or the stored value after Open. I still need to check the handlers behind txt10 and the paths for mnuNew and OpenProject to be sure.

I would rather stop the stale commit at the point where the model is replaced than fix txt10 alone, because every input field probably shares the pattern. The test should enter 3000 in L, save to a temp file, keep focus in L and choose New, then expect 2400. It should then focus L on the fresh panel, open the file and expect 3000. That covers both directions.